Maximizing the borderless window from the context menu, or wherever ToggleMaximize is called, does not reliably fill the screen. It depends on the window manager honoring MaximizedBounds and WindowState.Maximized, and some environments ignore these or apply them wrongly. The window should fill the monitor's working area and return to its exact earlier position and size on the next toggle. The menu's "Развернуть"/"Восстановить" label and window dragging must follow that state correctly.

Right now ToggleMaximize sets MaximizedBounds to the working area of the form's screen and flips WindowState between Maximized and Normal. The whole result depends on the window manager. Where it ignores MaximizedBounds or handles a borderless maximize differently, the window ends up the wrong size or doesn't change at all. The context menu label reads WindowState == Maximized and the guard in DragWindow reads WindowState != Normal, so they depend on the same unreliable state. I'll do it in managed code instead. When maximizing, I save the current Bounds into a restoreBounds field and set Bounds to Screen.FromControl(this).WorkingArea. When restoring, I put the saved bounds back and clear the field. A Maxed property reports whether restoreBounds is non-empty. An empty rectangle is a safe sentinel, because a visible form never has zero-size bounds.

The context menu label switches to Maxed. DragWindow keeps its WindowState != Normal check so it still skips minimized or OS-maximized windows, and it also returns when Maxed, so a filled window can't be dragged off its working area. One edge case: if the user minimizes while Maxed and then restores, restoreBounds is still set, which is what I want. Other code that tests WindowState == Maximized, such as resize or hit-testing logic, probably needs a look as well. A test should confirm that toggling twice returns the original Bounds exactly, that the first toggle yields the working area, and that the label and the drag guard follow Maxed.